In the generic type-name formatter, the local that holds the generic type definition's name is misspelled and misnamed `genericAguments`, though it holds the type name, not the arguments. Renaming it clears up confusion with `genericArgs`, without changing the output.

ToGenericTypeString returns the plain Name for non-generic types. For generic ones it takes the generic type definition's Name and cuts it at the backtick, so "List`1" becomes "List". It then joins the recursively formatted generic arguments with commas and wraps them in angle brackets. The local that holds the trimmed definition name is called `genericAguments`. That name is misspelled and also wrong in meaning. It sits right beside `genericArgs`, which really does hold the arguments, so a reader can easily mix the two up.

I'll rename it to `genericTypeName` at all four places it appears and leave the logic alone. The Split on '`', the recursion and the joining stay exactly as they are. So does the nested-in-generic case the comment mentions, where the name has no arity suffix. Output should not change. A test can check that List<int> formats as "List<Int32>" and that a nested generic type expands recursively, both before and after the rename. The same naming cleanup probably fits the loop counters and the coroutine name in the other scripts.